The licence-item collection reached through `AllLicenseItems` is becoming strongly typed and keyed by enum values. The code here still treats it as an untyped collection. Every lookup casts a `TzLicenseItemType` or `System.Enum` key to `object`, and the presence test uses the untyped `Contains` call. That no longer fits the new collection and hides which key type is meant. These call sites should look items up by their enum keys directly and test for presence with the dictionary's own API. Lookups must return the same items as before, so that everything builds cleanly against the typed collection and behaves as it does today.

In this method, every access to `licenseInstance.AllLicenseItems` goes through an `(object)` cast on the key. Examples are `TzLicenseItemType.MaxUsersClients`, `UserAccounts`, `WebUsersPackage` and `ConsolidationIntercompany`. The table loop does the same with the `System.Enum` returned by `GetLicenseType`, which it first passes to `Contains((object)licenseType)`. That is the shape of a non-generic `IDictionary` or `Hashtable`, which takes and returns `object`. Each result is then narrowed with `as` to the concrete item type or to `ITzServerLicenseItem`.

The collection is probably moving to a generic dictionary keyed by `System.Enum` or a close equivalent. If so, these casts stop compiling, because there is no implicit conversion from `object` back to the key type. The untyped `Contains(object)` also no longer exists in that form. On a generic dictionary the key test is `ContainsKey`. The matching change elsewhere points the same way: `TzDataRow` lookups drop their `(int)` casts and index by `TzCOATreeViewFilter` and `TzCounterDetailFilter` members directly. So the broader goal is to let enums be used as keys without casts.

The fix here is mechanical. I remove the `(object)` casts, index by the enum value, and replace `Contains` with `ContainsKey`. I keep the `as` conversions, because the values are still typed as a common base and the callers need the specific item classes. `TryGetValue` could merge the guarded `ContainsKey` plus indexer pair in the table loop into a single lookup. I leave that pair as it is so the change stays a plain retyping with no restructuring, and so the guarded site keeps `serverLicenseItem` null when the key is missing.

One edge case deserves a look. A `Hashtable` indexer returns null for a missing key, but a generic `Dictionary` indexer throws `KeyNotFoundException`. The unguarded lookups for the four `TzLicenseItemType` entries previously produced null and then a null-reference failure on the next member access. With a generic dictionary they throw at the lookup instead. That is still an exception either way, but its type changes. I should check whether anything catches `NullReferenceException` around this path, or whether these four keys are always populated. Key equality should be unchanged: a boxed enum's `Equals` compares both the enum type and the value, just as the `Hashtable` did.

Other code has to follow. Any remaining caller that indexes `AllLicenseItems` with `(object)` or calls `Contains` on it needs the same treatment, and the project-wide search for those patterns still needs doing. The code that fills the collection must add entries under the enum values themselves, not under boxed integers. Otherwise lookups by `TzLicenseItemType` would silently miss.

A test should pin down three things. Looking up each of the four `TzLicenseItemType` keys returns the same item instances as before. `ContainsKey` returns true for a `System.Enum` value obtained from a table's `GetLicenseType`, and false for an unregistered one, with `serverLicenseItem` staying null in that case. Two members of different enum types with the same numeric value must not resolve to each other's entries.